When a chart element in an XLSX file omits its `val` attribute, the reader currently treats it as 0. The schema default is 10. Files that rely on that default load with the wrong value. An absent attribute should read as the schema default so charts round-trip faithfully.

Right now `Read` starts `val` at 0, loops over the current element's attributes, and overwrites the value only when `val` is present. So any element that leaves the attribute out comes back as 0. That contradicts `DefaultVal`, which documents the default as 10. The comment on `DefaultVal` even records the mismatch: it says both the constructor and `Read` start from 0. The fix is to seed `val` with `DefaultVal` in `Read`. A literal 10 would be worse because it could drift from the constant.

The constructor stays at 0, since it serves programmatic creation, and I'm leaving that as it is. The two doc comments need updating so they no longer say `Read` yields 0. Parsing is otherwise unchanged: invariant culture, and a throw for negative values or values above 255. A test should check three things: an element without `val` reads as 10, an explicit `val="0"` still reads as 0, and an out-of-range value still throws. The writer probably deserves a look too, to see whether it skips emitting the value when it equals the default.